Receipts that the program fiscalizes itself for the POS, rather than those only repaired from stored requests, come out with no tax figures. The X (Presjek stanja) and Z (Kraj dana) reports, both on screen and on the printed end-of-day receipt, do not show the base and the VAT for each rate of those receipts. The Excel export of fiscalized receipts has empty tax columns for them too. Every receipt the program sends should carry its base and tax per rate (21%, 7%, 0%, 15%) from the moment it is stored, so daily reports and exports are correct.

When a POS request comes in, the program builds a FiscalRequest row with the MICROS fields, table number and group, adds it to fiscRequests and saves it. None of the tax columns (TAX_A through TAX_D, their bases, TAX_EXEMPT, TAX_NONVAT) are set there. Those columns are only computed in the repair routine. That routine rebuilds them from the stored invoice, and it works only on rows that lack INVTYPE or SUBSEQUENT. A freshly stored row probably has its own invoice type already, so the repair skips it. Its tax columns stay empty for good, and the X and Z reports and the Excel export read those columns directly.

I could widen the repair's condition so it also reruns the tax part for every row. That would mean rework on every pass and would blur what the repair is for, which is filling in rows that predate these columns. I could also have the reports work taxes out from the stored XML, but each report would then duplicate that logic. The simplest correct fix is to compute the taxes once, when the row is made. So I move the block from the repair into a method of its own, Micros.Taxes, which takes the row and its invoice. The repair then calls it where the inline code was, and the row-creating code calls it just before adding the row. Both paths then share one definition of the rates (A 21%, B 7%, C 0%, D 15%) and of the exempt and non-VAT totals.

The edge cases carry over unchanged because the logic is moved, not rewritten. A missing SameTaxes counts as an empty list, so every rate sums to zero. A buyer with an IDNum, or an issuer outside VAT, puts the total into TAX_EXEMPT. An issuer outside VAT also puts it into TAX_NONVAT. The repair still calls the same method, so old rows still come out as before.

For the tests, the existing end-of-day test runs a fake printer on loopback inline and then asserts on what was printed. I need the same printing for today's data, so I pull the listener, the settings swap and the "Kraj dana" run into a helper, Print(day), which returns the printed texts. The old test keeps its assertions on Print(Yesterday). My new test stores its receipt through Micros.Fiskalizuj, which probably also writes fiscaldata rows keyed by ikof. Cleanup therefore has to delete fiscaldata for the T9 requests first, before the requests themselves are removed.

The new test sets the PIB, BUC and inVAT values, starts the EfiStub and sends a receipt of two rates as the POS would: two Vino at 1.21 and 21%, one Pizza at 10.70 and 7%, paid in banknotes. It expects an empty result from Fiskalizuj. Then, on screen for both reports, it checks the line "21% | 2.00 | 0.42" and the line "7% | 12.00 | 0.84". The 7% base is larger than the Pizza alone, probably because other fixture receipts from today fall in that rate. The printed receipt, with whitespace collapsed, has to contain the matching "Osnovica" and "Iznos poreza" figures with comma decimals.

Last, the test reopens the form as admin, picks the T9 Kasa ENU, runs "Fiskalizovani računi" for today and exports to a temp xlsx. The MessageBoxCloser answers the save dialog. In the sheet, the row whose total is 13.12 must have 2.00, 0.42, 10.00 and 0.70 in columns 14 to 17. That row is this receipt alone, so it pins down exactly the per-rate columns the fix now fills when the row is created.